The deliveries view model subscribes to the task auto-sync service's sync events and never lets go of them. Once the screen is closed for good, the service still holds the view model. Every later sync then keeps reloading the task list and toggling IsBusy on a screen nobody sees, and repeated visits stack up dead instances. The view model should stop reacting to sync events once its view is finally destroyed.

In the constructor the view model attaches three anonymous lambdas to `_taskAutoSync`. `ManualSyncFinish` calls `LoadTasks`, `AutoSyncStart` sets `IsBusy` to true, and `AutoSyncFinish` clears `IsBusy` and reloads. Because they are lambdas, nothing can detach them later. The sync service probably outlives this screen, since it is injected, so it keeps the view model reachable and keeps invoking its handlers. The fix is to turn the lambdas into named private methods with the same bodies, so that the exact delegates can be removed again. I keep the existing behaviour inside each handler unchanged. An empty `TaskAutoSyncIsSyncingChanged` handler sits nearby; whether it is subscribed anywhere still needs a look.

For the detach point I use the view model's `ViewDestroy` override rather than a finalizer or `IDisposable`. The framework calls that method when the view is torn down. I only unsubscribe when `viewFinishing` is true, because a teardown that is not finishing, such as a configuration change, means the same view model will be reattached and must keep listening. Then I call the base implementation. A test should fire `AutoSyncFinish` or `ManualSyncFinish` after `ViewDestroy(true)` and check that `LoadTasks` and `IsBusy` are untouched. It should also check that after `ViewDestroy(false)` the events still update the view model.